The balance bonus subviews refer to the same nine anchor positions with a jumble of spellings: CENTER, Center and MIDDLE_CENTER; TOP, TOP_CENTER and TopCenter; TOP_RIGHT, TopRight and UPPER_RIGHT; and so on. That makes the calls hard to read, compare and search. Each location should have one name, in one consistent Upper/Middle/Lower style, used the same way everywhere. Every scene, button and celebration effect must still anchor to the same spot it uses today, so the bonus screens look unchanged.

In this subview, the coroutine that loads the "BalanceOfFortunes" bonus assets calls InstantiateAndAnchorPrefab three times. It puts the "Bonus/Balance" scene at NinePointAnchor.Location.CENTER with a zero offset. It puts the free spins button at TOP with an offset of (-300, 306, 0) and the collect button at TOP_RIGHT with (300, 306, 0). The sibling balance subviews do the same job but spell the anchors differently: Center, MIDDLE_CENTER, TopRight, UPPER_LEFT, BOTTOM_LEFT, LOWER_CENTER. No one naming scheme is used, so two calls that mean the same position look unrelated.

I'm standardising on UpperX, MiddleX and LowerX with Left, Center and Right, and moving every call site to it. Here that means CENTER becomes MiddleCenter, TOP becomes UpperCenter and TOP_RIGHT becomes UpperRight. I'm only changing the anchor names. The offsets, the bundle paths and the work done in each callback stay the same. I could leave the old spellings in place as aliases, but that would keep the confusion this is meant to remove. I still need to look at the NinePointAnchor.Location definition and check that the names I use exist there. Any call site in files I haven't touched yet also has to move, or the build breaks.

The main risk is mapping. If the old names were aliases with the same underlying values, nothing moves on screen. If any had distinct values, a rename could shift a button. A bare TOP, for example, has to resolve to the same spot UpperCenter does. Prefabs or serialized data that store the anchor value also need a check. A test should pin down that the balance scene, the free spins button and the collect button end up at the same screen positions as before.